When the hand-pushing animation returns the opposite and left players' hand tiles to their parents, the tiles can end up turned the wrong way. They should come back with the proper orientation. Calling the routine for the current seat should also do nothing instead of running the sequence.

This coroutine switches on a DeskDircetion value. For the right, opposite and left seats it picks a hand and sets MyRotation to a seat-specific euler angle. It animates, and at the end it loops over DmShouPai or LeftShouPai to reparent each tile under DmSPParent or LeftSPParent. It only assigns transform.parent, so each tile keeps whatever world rotation it had during the animation, and the local rotation under the new parent is probably off. My fix is to also set localRotation to MyRotation for each tile right after reparenting, since MyRotation already holds the orientation chosen for that seat. I apply it in both the opposite and left branches.

The switch also has no case for 当前, so that value most likely falls through without a match and the rest of the routine still runs. An early yield break for that case stops it cleanly. Main has the same reparenting loop, so it needs the matching localRotation fix. A test should check tile localRotation after the routine ends for each side, and that 当前 leaves everything untouched.